Under Mono the web browser control has no rendering engine, so the HTML editor has no document and almost nothing works. Once text is set, TextHtml does not give it back. Inserting markup, links or images does nothing or throws. The source editor opens with an empty text box, and Updated does not reflect changes. The editor should still keep and return the HTML it was given when no browser document exists. Inserting HTML, a link or an image should add it to that text, ahead of the closing body tag. The source editor and Updated should work from the same text. This makes the editor usable, and testable, on non-Windows platforms.

Today the control always goes through webBrowserEditor. In editable mode, the TextHtml getter returns webBrowserEditor.DocumentText. The source-editor menu fills its text box from DocumentText. The Updated check compares _originalText with DocumentText. InsertHtml builds a range from _ihtmlDocument.selection. ExecuteCommandRange asks GetTextRange for a range. ExecCommand ignores the call when webBrowserEditor.Document is null. When there is no rendering engine, as under Mono, Document stays null. Every one of these paths then either returns whatever DocumentText gives back, most likely not what was set, or fails outright. The control already keeps the markup it was given in _textHtml, and read-only mode already returns it. So the data exists. It just isn't used when the browser has nothing.

My plan is to treat "Document == null" as a second mode where _textHtml is the live document. The TextHtml getter returns the stored source unless the editor is editable and a document exists. The source editor and Updated read from _textHtml in that mode. The existing OK path of the source dialog probably writes back through the same setter, so edits should land in _textHtml with no further change. That still needs a look.

Without a document there is no caret or selection, so I cannot insert "at the cursor." The closest sensible spot is just before the last "</body>", found case-insensitively with LastIndexOf. If there is no body tag, the markup goes at the end. A null _textHtml counts as empty. Everything else is routed through InsertHtml, so there is one place that knows about the fallback. ExecuteCommandRange handles HTML_COMMAND_INSERT_IMAGE by inserting an img tag with the given source. ExecCommand handles "CreateLink" with a non-null value by inserting an anchor whose text is its own address, since no selected text can serve as the label. Other commands stay no-ops, as before. Emulating formatting commands on raw markup would be guesswork.

Edge cases:
- A null link value is skipped.
- Markup appended after "</body>" is avoided, because only the last occurrence is used.
- Updated must flip to true after any insertion. This works because the comparison now reads _textHtml, which InsertHtml mutates.
- The public CreateLink and InsertImage wrappers probably reach ExecCommand and ExecuteCommandRange. I should confirm that they don't touch the document first.

Tests should pin down several things:
- Setting TextHtml and reading it back, including whatever the setter adds to the body tag.
- Updated is false right after setting.
- InsertHtml, CreateLink with an address, and InsertImage appear in call order before "</body>", and Updated then becomes true.
- The source editor dialog, answered programmatically, changes the text.
- CreateLink with the dialog puts the entered address in as both href and text.